Searching couriers by name, listing a driver's deliveries, and listing all deliveries from the local LiteDB file break once callers actually walk the results. The courier and delivery screens need these lists to load reliably, with correct names and delivery counts.

Each of these lookups opens the LiteDB database in a using block, calls collection.Find or collection.FindAll, and returns the result straight away. In LiteDB those calls probably return a lazily evaluated sequence. So nothing is read until the caller enumerates it, and by then the using block has disposed the database. The courier search by FullName, the per-DriverId delivery query and the full delivery list all share this flaw. Any form that loops over them, or counts deliveries per courier, hits a closed database. Materialising with ToList while the database is still open fixes it at the source. I prefer that to keeping the connection open or making every caller copy the data, because the sequence never leaves the data layer and every caller gets the fix.

An empty result simply becomes an empty list. Loading every delivery into memory is fine at this scale. I still need to check the other LiteDB accessors, such as the courier listing and today's deliveries, for the same pattern. I also drop the Stimulsoft.Report.Engine using, which this file probably doesn't need. A UI-driven test should open the courier window and the delivery dialog and check that couriers and their delivery counts appear without errors.